The check in Preload that decides whether a long absence resets the player to the map builds a TimeSpan from the ticks of a value that is already a TimeSpan. It reads as if a conversion is needed when none is. Simplify the expression so the time-away check is easier to read, with the same reset behaviour.

The method returns true only when the "TimeUserLeftGame" date exists and the time since then reaches DelayBeforeResetToMap seconds. The elapsed time is DateTime.UtcNow minus the stored DateTime, which is already a TimeSpan. Wrapping it in TimeSpan.FromTicks(...Ticks) produces an identical TimeSpan, so the round trip does nothing. Reading TotalSeconds directly from the subtraction gives the same number. The HasDateTime guard and the >= comparison against the config value stay as they are, so the result does not change. That includes negative differences, for example when the stored time is later than now: it was negative before and stays negative.

This belongs to a wider readability pass, alongside clearer names and named episode numbers elsewhere. I am not changing the UtcNow baseline here. Whether the stored time is UTC probably needs a separate look. A test should pin down that an absence just below, at and above the threshold returns false, true and true, and that a missing key returns false.